The cookie helper misbehaves in two cases. A cookie whose expiry is in local time gets a wrong lifetime, off by the local UTC offset. Reading the cookie header fails when the same name appears more than once, which happens when the name is set on different paths. Both cases should work reliably.

SetValueAsync(Cookie) works out the remaining lifetime by subtracting DateTime.UtcNow from cookie.Expires directly. Cookie.Expires is often in local time, so on any machine not on UTC the minutes come out shifted by the offset. Converting Expires with ToUniversalTime before subtracting fixes this for local and unspecified kinds, and leaves a UTC value as it is. One thing still needs a look: a cookie with no expiry probably has DateTime.MinValue, which would give a large negative span, and the callee may treat that differently than before.

On the read side, the header is split on ';' and each part goes straight into ToDictionary. A repeated name makes ToDictionary throw, which probably breaks the whole read. Browsers list the more specific path first, so I keep the first entry by adding DistinctBy on the key before building the dictionary. Merging or keeping the last value would be wrong. A test should feed in a header with a duplicate name and expect the first value, and also check the lifetime computed from a local-kind expiry.